Each time the bus customisation lobby is hidden and shown again, every category gets a second full set of item buttons. The lists keep growing and the UI shows duplicates. The buttons should be created once. Later enables should still re-apply the saved livery and accessories and the deck choice, but should leave the existing buttons alone so each category keeps exactly one button per item.

Right now OnEnable runs ChooseLivery with the saved livery and applies the accessories. It shows double-deck only when it is selected and unlocked, and otherwise calls SetSDD(false). Then it calls PopulateLivery, PopulateVelg, PopulateKlakson and the rest without any check. Each Populate spawns buttons and appends them to its list, for example liveryBtns. Since OnEnable fires on every activation, the button lists and the spawned objects grow by another full set each time the lobby is toggled. The fix is to return right after the deck handling when liveryBtns already has entries. That keeps the livery, accessory and deck re-application on every enable and skips only the spawning. Another option is to clear the lists and destroy old buttons before repopulating. That is more churn, and it would also mean rebuilding the lock state and outline parenting, so populating once is simpler.

Using liveryBtns.Count as the guard assumes all categories are populated together. That holds because they are only ever called as a group here. If the livery category is empty, the guard never trips, so that still needs a look, though probably it never is empty. I also update the header and OnEnable comments. The shop test should toggle the GameObject off and on and then assert that liveryBtns.Count still equals Scenes.items.